The church key form's photo button call to the photo editor probably no longer compiles after the wider reorganization of shared helpers. It should build again, and the editor should still open with the same caption, current photo and date, with multiple photos allowed.

Today btnFormPhoto_Click builds frmU_PopUpPhotoEditor with several arguments. First comes a caption built from txtKeyNumber, then mclsChurchKey.PhotoFilename, then a named isAllowMultiplePhotos: true, then mclsChurchKey.PhotoDate by position. A named argument followed by a positional one only compiles if the name matches the parameter at that exact position. Other forms are being moved onto new homes such as SS_UI.AddEditMode and SS_ErrorHandling.ProcessError, so the editor's constructor parameter was probably renamed or reshaped in the same sweep, which would break this call.

I could switch to whatever the new parameter name is. But that ties the call to a name again, and the other arguments are all positional, so a plain true is more consistent. The risk is that true now binds by position alone. I still need to check that the third constructor parameter is the multi-photo flag and the fourth takes the date. The handling after the dialog closes stays as it is. A test should open the editor from a key with a number and confirm that multiple photos are allowed and the date is passed through. It should also confirm that OK with a path stores the photo and a blank path clears it.